The entity base page's grid and toolbar no longer work with the current component set. Its refresh icon button still asks for "no elevation" under an old MudBlazor parameter name. Its data grid columns use parameter names that differ from the ones other views, such as the event log reader, pass to the same column component. This covers the bound property, the header title, the cell template and the "start hidden" flag.

The page should render again. The refresh button should stay flat, and the Id column should keep its bold h6 display. The creation date column should still start hidden.

Today the page builds its grid by hand with a RenderTreeBuilder. The toolbar's MudIconButton gets "DisableElevation" set to true. Each Components.DataGrid.DataGridColumn<EntityBase> gets "PropertySelector" and "Name", and the Id column also gets "ChildContent". The CreatedAt column also gets "Initially_visible" set to false. Because these are string-keyed attributes, the compiler checks none of them. If a component has no parameter with that name, Blazor throws when it sets parameters, and nothing catches the mismatch before runtime.

Two separate things drift here. First, the MudBlazor button's way of turning off its shadow is probably now a "DropShadow" flag with the opposite sense, so "true for disable" becomes "false for shadow". I believe the same inversion applies to expansion panel gutters, which other views in this change move to "Gutters" false. This page shows no gutters setting, so that part is not needed here. Second, our own grid column component is being settled on one set of names: "ModelProperty", "ColumnTitle", "DisplayTemplate" and "InitiallyVisible". The event log reader passed "Property", "Title" and "CellTemplate", while this page passed "PropertySelector", "Name" and "ChildContent". Two spellings for the same column API is the real smell. Whatever the column component exposes, at least one of those callers has to be wrong.

I could add alias parameters on the column so the old names keep working. That would keep two vocabularies alive and make the string-keyed calls even harder to trust. Renaming every caller to the single set is cleaner, and it matches how the new RelationshipTypeList is written from the start. I keep the sequence numbers as they are so the render tree diffing doesn't shift. The values stay as they are: the expressions, the localized titles and the render fragments. "Filterable" is untouched, since it already matches.

Any other view that builds DataGridColumn or MudIconButton/MudExpansionPanel through string attributes needs the same sweep. RelationshipList and the event log reader are already part of this. I still need a search across the project for "DisableElevation", "DisableGutters", "PropertySelector", "Initially_visible", and column "Title"/"Name"/"CellTemplate"/"ChildContent" usages. The column component itself probably needs a look to confirm it declares exactly the new parameter names. The same goes for the "ChildContent" to "DisplayTemplate" switch: a property called ChildContent would otherwise still be picked up as a plain parameter.

A rendering test should mount this page and assert that no parameter-binding exception is thrown. It should also check that the Id column renders the EntryId through MudText at Typo.h6, and that the Created column is hidden on first render. It should confirm the refresh button renders without elevation and that clicking it reloads rows while the selection is left unchanged.